The helper class that does date-axis category math for chart rendering (stepping dates by whole units and working out unit sizes) is named as if it did pixel operations. Anyone reading the axis and tick code is misled about what it does. It should get a name that matches its date-category role, with rendering behaviour left exactly as it is.

In this file the class is used only through its static GetOperation. One call sits inside the tick loop and runs when scale.FirstEvent is set, taking scale.ParamMin, the date units, the checked product of the truncated majorBuilds and length_after, and the 1904-date flag. The other computes span_needs_baseline when axis.FirstEvent is set and ParamMax is above ParamMin. Both compute positions on a date axis and have nothing to do with pixels, so the name UnaryPixelOps hides what the code means. I rename the class to TDateCategories and change its region label to match. A forwarding alias or a subclass under the old name would leave two names for one concept, so I rename outright.

All arguments, the checked casts and the call order stay the same, and overflow in those casts still throws. Other references need the same rename: constructor calls such as new UnaryPixelOps(Workbook) and new UnaryPixelOps(null), parameter types in ObtainLock, ToDouble and TestEditAlpha2, and the static GetTuple calls. The build is the main check that no reference was missed. Date-axis chart output should render exactly as before.